The device-driver tests build the SmartThings "main" component with a private static helper called Main that takes a params string array. That name looks like a program entry point, so the compiler probably warns that it has the wrong signature for one. It also reads badly next to the real entry points and test runner conventions. I want the helper renamed so its name says it builds the main component JSON. The tests must still build the same device states and check the same things, and the build should stop complaining about an odd Main.

Today the test class has a private static method Main(params string[] capabilities). It returns a JSON-ish string of the form {id:'main',capabilities:[...]} by joining the capability fragments it is given. Each fragment comes from Cap. The result feeds State, which wraps one or more components into a device status and parses it with SmartThingsState.parse. Other helpers build the extra components, for example Buttons(n), and they get concatenated after it or passed alongside it.

The trouble is the name. In C#, a static method named Main that takes a string array is exactly the shape the compiler looks at when it hunts for an entry point. This one returns a string, so it can't be one. The compiler then probably warns that Main has the wrong signature to be an entry point. In a test project the test SDK often generates its own entry point, which makes a stray Main even more confusing, and under warnings-as-errors it could break the build. Even without the warning, a reader scanning the Kinds table sees Main(...) and has to stop and work out that it means "the main component", not a program start.

I considered keeping the name and silencing the warning with a pragma or a project-level suppression. That hides the symptom and leaves the misleading name in every call site. Renaming to MainComponent fixes both problems at once. It says what the helper produces, matches the 'main' component id it emits, and no longer has the name the compiler treats specially. The body stays as it is. Only the identifier and its callers change, so the JSON the tests produce is the same.

What else has to change is every call site in the file. The Kinds theory data uses it in each row: light, lock, garage door, shade, fan, thermostat, button list, media player, binary sensor, and the three switch-based rows for siren, valve and plain switch. The sensor and modes test builds a motion device through it. The button test calls it three times, once for the initial create and twice in the onUpdate calls that check the list is reused when the button count is unchanged and rebuilt when it grows to three. The rename has to cover all of them, including the bare MainComponent() used with Buttons, or the file won't compile. No other file uses this private helper, so the change stays inside this class.

Edge cases are few because behaviour doesn't move. The empty-argument call still yields a main component with an empty capabilities array, which the button-list row depends on. The call that concatenates the main component with Buttons(2) through a comma still produces two components. I'll make sure no other member in the class is already called MainComponent, and that nothing refers to the helper by name through nameof or reflection.

For tests, nothing new needs pinning down. The existing theory over Kinds, the sensor and modes test, and the button update test already cover every path that goes through the helper. They should pass unchanged after the rename, and that proves the generated device states are identical. The other check is that the build no longer warns about a Main with the wrong signature.